The COM-visible Set_Appserver method takes two parameters named valueA and valueB, and the fields that store them have the same names. Neither name says which argument is the server and which is the service. Callers reading the interface, and maintainers reading the reconnect path, have to guess the order. Rename the parameters and the stored values so the meaning is plain, and keep behaviour unchanged.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB. If a channel already exists it aborts it, then builds a new ServiceWrapper<IKBiEvnozoWCF> channel from the same pair. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin again. The logic is fine. The only problem is the opaque naming, which also shows up in the public IKBiEvnozo interface. I'll rename the parameters to pStServidor and pStServicio, following the pSt prefix convention for string parameters, and the fields to g_servidor and g_servicio. The doc comment that pairs the two fields needs updating too. The order of the arguments passed to ServiceWrapper stays exactly the same, so nothing changes at runtime.

The interface declaration has to change at the same time so its parameter names match the implementation. COM dispatch binds by position, and the GUID and method order are untouched, so existing clients should keep working. Named-argument callers from late-bound languages probably still need a look. A test only needs to confirm that InicializaServer, after a reconnect, rebuilds the channel with the same server and service passed in originally.